The play-through test checks the web swing's catch and rise, but it never checks what happens after that while W is still held on the line. A regression there would go unnoticed. That covers him running to the building under the catch and climbing it, and, when he hangs in the air a short way off that wall, the line pulling him back so that W runs him up it. The test should drive both and fail clearly if either breaks.

Today the test fires a web while he falls and asserts that the rise beats the fall. Then it releases Q, waits 90 frames, asserts the web is gone and goes straight on to the punch and web-strike checks. The web-line wall run is never exercised. I want to add the check in this spot because Q is still held, so the line is live. First I let him settle until motor.Grounded holds and his speed is under 1. Then I tap Space and wait for motor.Climbing. Each wait is a bounded frame loop, so none of them can hang the test. Next I use SwingFastTravel.ToSpot to put him 2 m out from motor.ClimbContactPoint along ClimbNormal and 2 m up, and wait for WebWallRunning. Teleporting is more repeatable than trying to steer him off the wall with input.

The test should pin down two things. The wall run has to start, and the message gives his position and the Climbing state. After 20 frames he has to still be wall running and at least 1 m higher. After Q is released, he may land anywhere up that wall, so before the combat section, which expects him on the ground, I wait up to 300 frames for Grounded.